Resolving a join between an object table (T_DB_*) and a transaction table is more fragile than it should be. The code checks only that one side is a `DefDbObject`, but then casts it to a narrower type before reading its transaction links. The Ref-mode alias code also casts the type catalog needlessly before reading its table number. Any object table that is not of that narrower type probably fails with a cast exception. Join resolution and the "a"-plus-table-number aliases should work for every `DefDbObject`, in either argument order.

The method first checks the pairing with `is DefDbObject` on one side and `is DefDbTrans` on the other. It then looks up the `TransChild` whose `Trans.TableNo` matches the other table. To get the `Transes` collection, it casts the object table first to `DefDbObject` and then to `DefDbObjCat`. The second cast is the problem. The guard only promises a `DefDbObject`. If `DefDbObjCat` is a more specific subtype, which seems likely from the name, then any object table that is not a `DefDbObjCat` probably throws an `InvalidCastException` here. That happens before `FirstOrDefault` is even reached. Both mirrored branches have this mismatch, the left-object branch and the right-object branch.

The Ref-mode part builds two join infos. Both start from the type catalog of the object table, aliased as "a" plus its `TableNo`. The code wraps `TypeCat` in a cast to `DefDb` just to read `TableNo`. Since `TableNo` is readable through the type `TypeCat` already has, that cast adds nothing. It only hides the real type and would break if the hierarchy ever moved.

The cleanest fix is to let the types that the guards establish carry the access. I read `Transes` straight off the `DefDbObject` cast, and `TableNo` straight off `TypeCat`. This needs `Transes` to be declared on `DefDbObject` or on a base of it, and `TableNo` to be reachable on `TypeCat`'s declared type. I need to confirm both compile without touching other files. An alternative would be to tighten the guards to `is DefDbObjCat`. That would silently drop valid pairings instead of resolving them, so I reject it. Another alternative is a soft `as` cast with a null check, but that only masks the mismatch and still skips the lookup.

Nothing else about the flow changes. A missing link still gives `null` from `FirstOrDefault`, and the code after it handles that as before. A null `TypeCat` or `Transes` would fail the same way it does now, so I am not adding handling for it here. In Ref mode the aliases stay in the same order. `ListOfJoinInfos[0]` goes from the catalog alias to `leftDefTblAlias`, and `ListOfJoinInfos[1]` goes from the catalog alias to `rightDefTblAlias`. The early `return` still skips the default alias assignment.

A test should resolve a join between a `DefDbObject` that is not a `DefDbObjCat` and a `DefDbTrans`, in both argument orders. It should check that no exception is thrown and that the matching `TransChild` is found. For Ref mode, it should check that both join infos get "a" followed by the type catalog's `TableNo` as their left alias, and the left and right table aliases respectively as their right alias. A `DefDbObjCat` case should also be kept, to show its existing behaviour holds.